The service files carry many `using` directives for namespaces they no longer reference, among them `AlleLin.ClasseRest` and several `ResponseConnessioni` sub-namespaces. This clutters the headers and hides the file's real dependencies. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file under `AlleLin.Services` imports `AlleLin.ClasseRest`, `RequestAppuntamenti` and the `Anagrafe`, `AppuntamentiPazienti` (plus its `NeoResponse` child), `Ospedale`, `CambioUtenza` and `Interfacciamenti` response namespaces. Its code appears to need only `System`, `Models`, `Models.Utenze`, `WebHospital`, `ClasseVocabolario`, `System.Text.Json`, `System.Threading.Tasks` and `Xamarin.Essentials`. I'll keep those and drop the rest. Doing it by hand, rather than with a project-wide IDE cleanup, keeps the scope easy to review. Related cleanups elsewhere include `Connessioni` becoming `partial` and a few methods being renamed, such as `LoginAsl` and `AggiornaTokenNotifiche`.

The main risk is removing a namespace that still supplies a type name or an extension method. The compiler catches this, so a clean build of the shared project is the real check. An ambiguity could also surface or disappear once imports change, and that needs a quick look. No runtime behaviour should change, so existing service calls should pass their tests unchanged.